In endless mode, the ship plays its fly-in animation but probably never gets the "fly-in finished" step, so it may never become ready to play. The revive countdown also pops up too quickly after a death. Endless runs should start properly, with a short pause before the revive offer.

Today EndlessController calls PlayFlyinAnimation on PlayerShip.CurrentShip in two places, then starts the engine, wind and soundtrack sounds. Nothing in the endless flow tells the ship that the fly-in has ended. The ship controller has a FlyInDone routine that takes a delay, and the campaign flow probably runs it. Without it, the endless ship likely stays stuck in its fly-in state. I will start FlyInDone(1f) as a coroutine on PlayerShip right after each of the two fly-in calls. Both entry paths need it, or one way into a run stays broken. I run it on PlayerShip rather than on the controller so it lives with the ship it finishes.

GameLose currently stores a local delay of 0.5f and passes it to ShowPopupDieCownDown. That is too short for the death to read before the popup covers it. I will pass 1f directly and drop the local. A test should start an endless run and check the ship is ready about a second after the fly-in. It should also kill the ship and check that the die-countdown popup appears only after the longer delay.